A user who signs in through a generic login still sees a Change PIN entry in the menu. It should be hidden for them, and the menu should collapse to the same layout a guest gets. Separately, when the menu setup fails, the "Something went wrong" alert is meant to close itself after a short pause. Instead it is closed at once, so the user never gets to read it.

Today the non-guest branch of the menu setup sets IsChangePinVisible to true, ChangePinheight to 25 and Translationy to -1 for everyone who is signed in. The comment even says this overrides the earlier generic-login check. PinDataModel.IsGenericLogin is available, so I'll make those three values depend on it. For generic logins I'll use visibility false, height 0 and offset -12, which are the defaults already set just above. IsLogin and IsLogout stay as they are. I'll also rewrite the comment to describe the generic-login exception.

The catch block calls Task.Delay(2000) without awaiting it, so PopPopupAsync runs right after the push. I'd rather not make the method async just for this. Instead I'll chain ContinueWith and then Device.BeginInvokeOnMainThread, because the continuation runs off the UI thread and popups must be touched on the main thread. The same pattern appears in several views and view models, and they all need the same fix. A test should check that a generic-login user gets the menu without Change PIN (height 0, offset -12) and a normal user gets it with height 25 and offset -1. It should also check that the alert stays up for about two seconds before it is dismissed.